An active crashed-cargo event is meant to end at its next scheduled roll only once the player has left the area. Then its map blip and loot crates should be cleaned up. It must never end while the player is still nearby, and never before that roll is due. Nothing checks this today, so a regression could leave stale blips and props in the world, or end events under the player.

The events script probably rolls each event when SpawnedTime + Interval comes due. A roll of 0 from Random.Next(0, 101) seems to start the event. On a later roll it either stays active or ends, depending on where the player is. I want a test in WorldTests that pins this lifecycle. I'll pick the CrashedCargo event that is due soonest and rig the 0–101 roll to 0 with RiggedRandom so it activates. Then I put the player on its Position and let the next roll pass. The event should still be active, which shows that being nearby keeps it alive.

Next I move the player 500 units away. I grab the first lootable's Prop before the event ends, because ending probably clears or replaces Lootables. I wait Interval − 1000 to check the event does not end early. Then I wait until it is due and assert that isActive is false, EventBlip is null and the crate no longer exists.